The colour-mixing effect computes green from the red it has just overwritten, and blue from both freshly written red and green, rather than from the pixel's original values. Colours come out skewed. Each output channel should be mixed only from the pixel's original red, green and blue.

In the per-pixel loop, r, g and b are unpacked from _p, and then three assignments run in sequence. r is reassigned with the _rrgain/_rggain/_rbgain mix. Green's line then reads that new, already clamped r, and blue's line reads both the new r and the new g. So when _grgain, _brgain or _bggain is non-zero, green or blue depends on earlier outputs and not only on the source pixel. Two sibling effects share the same pattern. One of them has a comment that openly describes this sequential behaviour, and both get the same treatment.

The fix I want is small and uniform across the three effects: copy red and green into locals before the first assignment, and have the later lines read those copies. Blue's own input is still the original b, since b is only written last. The alternative is to compute all three sums into temporaries and assign afterwards. That works too, but it reshapes the lines more than needed. A test should use non-zero cross gains, for example red (200, 0, 0), and check green and blue against sums built from the original 200. It should also confirm that red still clamps to 255.